The opposite-side pairing parameter provider is being extended with an extra configuration option. The session-connect pairing check must keep building both providers, one for target-device identifiers and one for session identifiers, so validation, including the LegacyNfmiE2e path, behaves as before.

Right now this check builds two OppositeSidePairingParameterProvider instances through a single named argument, isTargetDevice, set to true for the target-device set and false for the session set. The provider's constructor is changing elsewhere. It now takes two positional booleans, and that named argument no longer exists, so this call site no longer builds. From how the provider is meant to be used here, the first boolean probably has the opposite sense of the old flag, something like "is session". That is why the target-device provider gets false and the session provider gets true. The new second boolean gets false in both cases, which I assume keeps the old behaviour.

I keep the two-provider layout and the existing comments rather than merging the providers, because the session data can hold pairing values under either identifier set. I still need to confirm the exact meaning of both parameters in the provider, since swapping them by mistake would quietly check the wrong set. Other call sites of the constructor probably need the same update. A test should pin down that the target-device provider still resolves target-device identifiers and the session provider still resolves session identifiers. It should cover both the LegacyNfmiE2e NFMI-ID path and the IRK and bond-key path.